Program metadata that contains characters outside ASCII, such as accented names or descriptions, does not survive a save and reopen: those characters come back as garbage. The metadata should read back exactly as it was written. Hashing metadata objects should also not require serializing them.

Today `FromXml` turns the XML string into bytes with `Encoding.ASCII` before handing a `MemoryStream` to the `XmlSerializer`. Any character above 127 becomes '?' at that step, so non-ASCII text in the metadata is lost before parsing even starts. Encoding with UTF8 keeps every character, and UTF8 is also the reader's default when the bytes carry no byte order mark. I still need to check what `ToXmlString` writes into the XML declaration, because an encoding attribute that disagrees with UTF8 bytes could confuse the reader. A test should round-trip metadata holding non-ASCII text, and also the bare `<ProgramMetadata />` that the program-file tests save.

`GetHashCode` currently serializes the whole object to XML on every call. That is costly for something used in dictionaries and comparisons. I plan to hash only `Version`, falling back to an empty string when it is null. This stays valid only if objects that compare equal always share a `Version`. Probably they do if `Equals` compares the XML, but I need to confirm that. A test should check that equal objects give equal hashes, including when `Version` is null.